BackPackage.Next can hand the same sequence id to two threads that call it at the same time, and around the wrap it can return a value outside the intended cycle. Concurrent callers need distinct, correctly wrapped byte ids so responses don't get mixed up.

Right now Next increments seq with Interlocked, then separately checks whether seq is above 255, possibly resets it to 0 with Interlocked.Exchange, and finally reads seq again for the return value. Each operation is atomic on its own, but the sequence isn't. Two threads can both increment and then both read the same later value. Around the wrap, one thread can push seq past 255 after another has already checked it, so the cast to byte truncates something like 256 to 0 or a higher value to something arbitrary.

I'll wrap the whole increment-check-read in a lock on a dedicated static object. That keeps the existing Interlocked calls harmless and keeps the 1..255 then 0 behaviour as it is. Using Interlocked.Increment's return value plus a compare-exchange loop would also work, but a lock is simpler to reason about and is cheap here. A test should call Next from many threads, 255 calls at a time, and check that no id is repeated within a cycle and that every value fits the wrap.